Two problems with the beginner guides. First, the main screen's entry guides for eating, hiring, forging a weapon and mining keep coming back after the player has already eaten, hired, forged, dug or picked ore once. They should hide as soon as the follow-on step is done. Second, if one account logs out and another logs in during the same game session, the guides read the first account's level-event flags, such as whether the first level event is up. A new account's guides should reflect only that account's own state. The tests need to cover both.

Right now the main screen decides whether to show AdvWindowClickEat, HeroWindowClickEmpty, HeroWindowClickWeapon, AdvWindowHideMining and ShowMiningWindow from game state (hunger, hire goods, upgrade goods, mining map) plus the entry guide's own CheckUserGuid. The existing test in this jobs suite assumes something else. It marks AdventureFood, HeroRecruit, MiningDig and MiningPickOre1 as done and then expects the entry guides to report false from CheckUserGuid. That means it expects finishing the follow-on step to clear the entry guide's own flag. Nothing in the display code connects the two, so on screen the entry guide keeps returning.

I want the display conditions to ask directly whether the follow-on guide is still open. Eat also requires AdventureFood, hire requires HeroRecruit, weapon requires HeroWeaponForging, the mining map requires MiningDig and then MiningPickOre1. The alternative is to have Workflow, FrmEmploy and FrmMining also clear the entry guides' flags whenever the follow-on finishes. That would spread the bookkeeping over several places, and any missed path would bring the bug back. Checking at the point where the guide is chosen keeps the rule in one spot. With this approach the entry guides' own flags no longer change when the follow-on step finishes, so I drop that half of the old test. The start state stays: all four entry guides are open for a new player. The screen-level behaviour belongs in a screen test, probably one that shows the food guide while hungry until the player has eaten.

The template test also needs correcting. It builds its list from every enum value at or above AdvWindowClickPlayer plus a few hand-picked extras. It then checks the step after MiningDig for the 矿区 tile. I think the chain runs the other way: AdvWindowHideMining leads to the dig step, and the dig step itself carries the tile FrmGuidBase reads. So the test should assert that AdvWindowHideMining's NextGuidId is MiningDig's Id and that MiningDig's TouchAreaName starts with 矿区. I also bound the coverage check to the contiguous range from AdvWindowClickPlayer to MiningWindowLeftBtn, so it no longer depends on an open upper end.

The second problem is the account switch. When the game-level sync arrives for a new login, the model takes the new refresh time and speed count. The event and box flags the guides read, such as IsFirstGameLevelEventOk, still hold the previous account's values until the player is refreshed. I plan to refresh the player from that sync handler, probably with the existing RefreshPlayer2. Then the flags are correct by the time the login sync finishes and the screens read them.

The test for that: create a player and set IsFirstGameLevelEventOk to true to stand in for the last account. Log out, log in with a fresh name, wait for the login answer, create the player and pump until SyncLoginDataFinish fires. Then assert that the flag is false. Waiting on the finish event matters, because checking any earlier would race the sync.